When the game-over screen is torn down, its boost-related event handlers are not reliably detached. If either the boost select screen or the boost manager is missing, neither subscription is removed. Stale handlers can then fire against a destroyed screen. Each subscription should be cleaned up independently whenever its source still exists.

In the teardown of Screen_GameOver, after clearing _instance and the currency callbacks, the code detaches OnBoostSlotUnlocked from Screen_BoostSelect.Instance._pOnBoostSlotUnlocked and OnBoostUnlocked from ManagerBoost._pInstance._pOnBoostUnlocked. Both detachments sit under one condition that also requires _isBoostCallbacksAdded. So if the boost select screen is already gone but ManagerBoost still exists, the manager keeps a handler pointing at this screen. The same happens the other way round, and when the flag is false. Because the flag's bookkeeping may not match the actual subscriptions, I would rather not depend on it.

I am splitting the block into two independent guards: one checks that Screen_BoostSelect.Instance is not null, the other checks ManagerBoost._pExists. Unsubscribing a handler that was never added is harmless for C# events, so dropping the flag check carries no risk. Whether _isBoostCallbacksAdded is still used elsewhere probably needs a look. A test should destroy the game-over screen with only the manager alive and confirm the manager's event no longer calls the screen.